In the elevator's release code, the loop over the attach points calls each point "item". That reads as if it held an attached object rather than the point itself, and it is easy to confuse with AttachedObject. The variable should have a name that says what it is, so the release logic is easier to follow. Behaviour must not change.

The method walks elevatorAttachPoints. For every point whose AttachedObject is not null, it finds the City2Animal under AttachParent and moves the animal to a far-off position so the leave does not show it at the door. It then calls TryLeave, unparents the animal, sets its FSM to Walking and disables the point. The loop variable is named item, but every use treats it as an attach point. Next to AttachedObject, a reader could take it for the attached thing. I rename it to point. That is the only change: same calls, same order, same position.

Other classes are getting the same kind of rename. A variable is renamed only inside its own scope, so nothing outside needs updating. No new test is needed. The existing behaviour of the elevator's release, where the animal ends up unparented and walking and the point disabled, should be unchanged and still compile.